The call-center WinApp's end-to-end tests cover logging in and rejecting bad credentials, but nothing checks what happens after login. Logging out and saving settings can break without any test failing. We want tests that confirm logout closes the working windows and brings the login form back, and that values entered in the settings form end up in the saved config.

The existing tests in this class drive the real program through `_program`, reading the result from `new ObjConfig()` and `_program.Messages`. Login failure is covered, so one test that leaves `USER_ID` empty is already in place. Logout and the settings form are not covered. I will add two facts in the same style. For logout, I log in as "operator", then call `btnLogout_Click` on `_program.Main` through `ProgramFixture.Call`. I check on the UI thread that `GlobalAccess.frmLogin` is visible, that `frmEventList` no longer has a handle, and that the private `panelBtnMenu` is hidden. A missing handle is a stronger check than hidden visibility, because it shows the event list was actually closed and not just hidden.

For settings, I open the form through `mnuSetting_Click`, not by building `frmSetting` directly, so the real menu path runs. Then I tick `chkSipEnable`, type into `txtSipUser` and `txtIntUpload`, and press `btnSave`. Afterwards I read a fresh `ObjConfig` so the assertions hit the stored values, not the form's state: `SIP_ENABLE` as "1", `SIP_USER` "201", `INT_UPLOAD` "30". Control access goes through `ProgramFixture.Field`, and here it all happens inside `_program.Run`. The checkbox-to-"1" mapping is probably how the form saves it, but I still need to confirm that in the form's code.